Relational construction constraints (concentric, tangent to line or circle/ellipse, external and internal tangency, relative angle, direct distance) need readable Italian labels and compact symbols that match the "Relazioni tra entità" menu. Without them, users cannot tell which relationship a constraint expresses wherever it is displayed.

There is already a GetConstructionConstraintSymbol that maps constraint kinds to symbols, but the relational kinds behave differently: they tie two entities together and are listed under the "Relazioni tra entità" menu. I want a label helper and a symbol helper keyed on the same kind constants, ConstructionConstraintConcentric, TangentLine, TangentCirclesExternal, TangentCirclesInternal, RelativeAngle and DirectDistance. That keeps the wording identical to the menu entries, so the text can't drift from what the user picked. The label fallback is "distanza diretta", which means any unrecognised kind reads as direct distance. Concentric gets ◎, relative angle ∠, and direct distance ↔. All three tangency variants fall through to ◯, because they share one glyph and the label is what tells them apart.

Callers still need a look. The code that draws or lists relational constraints has to switch over to these helpers, probably at the places where GetConstructionConstraintSymbol is used today. A test should pin each kind to its expected label and symbol, and should check what happens to an unknown kind.